Some content packs do not include the optional dialogue assets: dialogue balloons, the dialogue font, and battle text. When these are missing, the field scene still tries to load them, and it fails or reports errors. The scene should carry on without them. It should draw no balloon, use an empty message, or use an empty name, so that content without these extras can still be played.

In FieldView, the balloon lookup caches `_balloonShapes` and `_paper` with `??=` inside a try block. That block catches only IOException and InvalidDataException, calls Fail, and returns (null,0). If the "dialogue_balloons" entry does not exist at all, `_content.Data` is still called. Whatever it throws when an entry is missing, or its failure report, turns a normal situation into an error path. I want to ask `_content.Has("dialogue_balloons")` first and return (null,0) quietly, with no balloon. This check is better than widening the catch, because a pack that lacks the asset is a valid configuration, not a data error. Genuine read errors should still reach Fail.

The field code has the same pattern in other places, so those need changing too. The dialogue font is assigned only when it exists. The menu refusal message falls back to an empty string. The cube combatant's name falls back to an empty string. Limb part names fall back to an empty array. A test should load a pack without "dialogue_balloons" and check three things: no balloon is produced, Fail is never called, and a later call still returns (null,0).